If an app message is dismissed while its view is still loading, the controller stays marked as loading and any main-canvas snapshot taken for it is left in place. Later presents are then ignored, and the screen can stay frozen behind the snapshot. Dismissing mid-load should fully reset the controller so it can be presented again.

Right now `Present` returns early whenever `controller.Loading` is true. Its comment says the flag stays set from `ShowView` until the dialog is created. `Dismiss` calls `_presentViewRequest.Cancel()` unconditionally and only hides the view if `_appMessageView` exists. A cancelled load never calls back, so whatever normally clears `Loading` and resumes the snapshot never runs. The controller is then stuck: every later `Present` is ignored, and the snapshot taken when `_shouldSnapshot` is set is never released.

My fix is to check `_presentViewRequest.IsLoading()` in `Dismiss` before cancelling. If a load is in progress, I clear `Loading` and, when `_shouldSnapshot` is set, call `Snapshotter.MainCanvasSnapshotter.ResumeAndHide()`. The check has to run before `Cancel()`, because after cancelling the request probably no longer reports loading. This cleanup lives in `Dismiss` rather than in a cancel callback, because cancellation has no callback to hook into.

I also update the comments on `Present` and `Dismiss` to match. A test should cover three things: dismissing during a load leaves `Loading` false, it resumes the snapshot exactly once, and a second `Present` afterward actually shows the view. Dismissing a view that has already loaded should not touch the snapshot in this new branch.